Two failures go unnoticed today. When an Excel group import's save fails, UpdateGroupFromExcel swallows the error. The caller believes the import worked even though nothing was written. Separately, TestConnectionEF always checks the connection named in the program's config, not the server that Init.xml configured. It can report success for a server the application will never use. Both should surface the real outcome, and tests should hold that in place.

The existing UpdateGroupFromExcel test imports one parameter and checks the new SubgroupParameter row. I extend it by repeating the import with the same ids. The save collides on newly added rows. The caller should then get a DbUpdateException, and group 2's Version should still read 5. I use ThrowsAny rather than Throws because the collision can probably arrive either as a plain DbUpdateException or as DbUpdateConcurrencyException, which derives from it. SaveContext now rethrows conflicts on added entries instead of looping, so the failure reaches the test. The Version check proves nothing partial was written. I reuse the existing context for it, which I expect to query the Group row fresh.

For TestConnectionEF, the existing test only shows that the config's localhost.db answers. That passes whichever connection is used. I need a configuration where the two disagree. The new test writes a copy of Init.xml into a "configured" folder with the address changed to other.db, and makes other.db a directory so SQLite can't open it. It switches the working directory there, runs CreateConnectionString, and expects a message ending in " \n Błąd połączenia z bazą danych!". That only happens if the configured server is actually tried. The finally block restores the directory and nulls connectionString, because that static field would otherwise leak into other tests and change which server they hit.